Sharing a report from the app does nothing useful today: when the program asks DependencyService for the share service, it does not find the Android implementation, so calling Show with a title, a subject and a file path fails. Users should get the system share chooser, titled as requested, offering to send the file through a content URI with the right MIME type (PDF, PNG, or a generic fallback) and the given subject. This needs to hold up under tests, like the image service already does.

The Android share class already exists in the Droid Dependencies namespace and builds its intent with the support library's FileProvider. Nothing registers it with Xamarin.Forms, though. IImageService is resolved through DependencyService in these tests, so it is probably registered, but IShare is probably not. DependencyService.Get<IShare>() then returns nothing. The smallest fix is an assembly-level Dependency attribute for Share in its own file, matching how the other service is probably wired, rather than calling Register by hand in app startup. A manual call would only cover paths that run that startup code.

The test class should cover Share next to ImageService, and its summary should say so. I want a theory that writes a temp file and calls Show("Rapport", "Audit du 12/12", file). It then takes the last intent from the context's StartedActivities. That intent should be an ACTION_CHOOSER whose EXTRA_TITLE is "Rapport". It should wrap an ACTION_SEND intent with the expected type: "application/pdf" for .pdf, "image/png" for .png, and "application/octetstream" for anything else, such as .txt. The EXTRA_STREAM should be the content URI under the com.syvalix.zendavan.fileprovider authority with the temp/zendavan-tests path and the file name. EXTRA_SUBJECT should equal the subject. The fallback type and the provider path mapping are the edge cases most likely to drift, so they are pinned exactly. The Share implementation probably still needs a look to make sure its type mapping and URI match these strings.